The job settings form still uses the old object-ID and message-number enums (ObjectID, MessageNumber) for its form key and its three validation errors. The rest of the UI layer is moving off those definitions. The form needs to build against the current message and ID definitions. Its form key and the errors for a missing access server, a missing play command and an over-long command label must stay exactly the same.

Right now the form builds its FormKeys entry from (ushort)ObjectID.Job, formatted in hex with the JobID. Its checks call MessageHelper.MakeErrorSet with (uint)MessageNumber.NoInputAccessServer, NoInputPlayCommand and OuterVarConstLimitLen. The connection and network forms are being moved off their old enums (MessageKind, MessageLogic.MessageId, TableKind) onto MessageDefine.ERRCODE_* constants, BLColumn names or plain ulong literals such as 20809ul. This form should follow the same pattern so it no longer depends on those enums.

Where MessageDefine already has a constant, I use it: ERRCODE_21766 for the label length limit. For the access-server and play-command errors I pass 0x51A1ul and 0x51A2ul directly, like the network form does with its literals, rather than adding new constants here. The object ID becomes 256. Because the format is "{0,0:X}", the key comes out as "100_<JobID>". That has to match whatever reads these keys, so I need to confirm 256 is really the Job value. I also need to check that MakeErrorSet has overloads that accept a ulong and whatever type ERRCODE_21766 has, including the five-argument form used with the indexes note. A test should pin the exact key string and the three error numbers the checks produce.